Choosing the "Auto" input tray does not ask the printer to pick a tray automatically: it quietly means the device's default tray. The descriptor's default tray also has no mapping. Auto should mean automatic tray selection, and the default tray should stay selectable on its own.

Today the print enum aliases `Auto` to `DefaultTray`, so any ticket asking for Auto actually goes out as the default tray. In the connector map, the descriptor's `AUTO_TRAY` maps to `AutoTray` and `DEFAULT_TRAY` has no entry. I point `Auto` at `AutoTray` so the name means what it says. In the connector I drop the `AUTO_TRAY` pairing and map `DEFAULT_TRAY` to `DefaultTray`. How `AUTO_TRAY` resolves after that still needs a look. Keeping the alias and special-casing it would leave two meanings under one name.

The catch is that a device listing no feeding trays counts as having only the main tray, and that tray refuses the automatic tray. The simulated devices in the ADK print test and the Functions scan-then-print test advertise no trays, so their tickets would now be rejected. I make them advertise automatic feed by setting `OID_PrintPaperFeedingTraysSupport` to "0". Tests should show that Auto succeeds when the device lists automatic feed.